Starting a cup with a user-picked team breaks when that team is weaker than every team in the required list. For example, the server's team list may lack the weakest teams and the user then picks a low-level side such as Tunisia. The cup should still start. The chosen team should take a sensible slot, the group sizes should still add up, and the team should land in exactly one group.

Today the code finds the required team to replace with FindIndex on _requiredTeamModels, taking the first model whose Level is at or below the desired team's level. If the desired team is weaker than all of them, FindIndex returns -1 and RemoveAt(-1) throws. BalanceArrays has the same gap. It uses Find on the strong pool for the first team with Level <= _userTeamModel.Level, which gives null when the user is weaker than every strong-pool team. Reading teamToChange.TeamType then fails. Both paths assume some listed team is at or below the user's level, and that holds only while the weakest teams are present.

I'll keep the first-match rule and add a fallback to the weakest team. In the replacement step, when the index is negative, I pick the index of a model whose level equals the minimum. In BalanceArrays, when Find gives null, I take second ordered by Level, first element. Falling back to the weakest keeps the list length and the balance intact. A test should strip the level-0 teams from Data.TeamsList, pick Tunisia in a Master cup, start it, and check Tunisia sits in exactly one group.